Several test classes each carry their own copy of the "wait until the form's Load has filled it, then act" timer loop. The copy in the Assegni total test polls with no deadline. One shared behaviour is wanted, so that a stale wait cannot linger into later tests.

The Assegni test in IncassiTests starts a 30 ms Timer inside its Quando handler. Each tick, it checks whether cTotIncasso.Text is still empty. Once the field is filled, it disposes the timer, records Totale and closes the form. Unlike the Pronto and Quando helpers in CassaTests, MagazzinoTests and ClientiTests, this timer has no end time. If the form goes away without the field ever filling, it goes on ticking and can act during a later test. GiornataEsportata and ScambioTests have the same deadline-less pattern for frmIncassi. The helpers that do have a deadline are near-identical copies, differing only in interval and names.

I am routing all of these through a single shared Appena(condition, action), which probably keeps the 10-second limit the copies had. Here that means passing f.cTotIncasso.Text <> "" as the condition and the capture-and-close as the action. The test must still see Totale equal to 50 formatted as currency, so the behaviour is pinned by the existing assertion.